Today each launch of the game starts signed out, even when the player never logged out, so they have to sign in again every run. The next run should sign in silently on its own if the player was still signed in when the last run ended. A player who chose to log out should stay logged out, while their cloud save is kept for a later sign-in.

As far as I can tell, the sign-in state lives only in memory, so a fresh run starts signed out no matter how the previous run ended. The fix is to remember between runs whether the player is signed in, with an explicit logout clearing that record. Startup then signs in silently only when the record says so. I'd rather key this off the player's own logout choice than off whether any cloud data exists. After a logout the cloud save still exists, but the player should not be signed back in. The startup and logout paths in the service and its UI still need a look to find where this record belongs. It also has to live in the run's data directory so a second run can read it.

The test chains two runs over the same data path. The first run signs in and grants 100 coins via GameCheat._Cheat_DinoCoin, and sometimes logs out through the AlertWindow yes button. After a short wait, the second run should show "Log Out" with 100 coins when the player stayed signed in, and "Log In" with 0 coins after a logout. The test then clicks sign-in again and answers no. Either way the last coin line should read 100. That pins down that logging out does not delete the cloud save.